When a store customer logs in with a device that is already registered, the login does not recognise the device by its device number. It treats the device as new, and the new customer–device link it saves is not marked as enabled. Also, a registered device that belongs to a different account is let through, as long as this account has any enabled link. A repeat login from the same device should return the same machine with no duplicate link. A device not linked to the account should be refused as not related.

In the login branch that handles `data.ReqDevice`, `machineId` is not taken from the request's `DeviceNo`, so the "already registered" path does not see a device the user has logged in with before. That path also has a flaw. Its check on `CustomerMachineLinkBLL` filters only by `EnabledMark == 1` and `StoreCustomerId`, so any enabled link for the account passes, whatever the machine. In the registration path, the `CustomerMachineLinkEntity` it builds sets only `StoreCustomerId` and `MachineId`. Its enabled flag is probably left unset, so the enabled-only check would not find that link later.

My plan is to resolve `machineId` from `MachineMain` by `DeviceNo` before the branch. If `DeviceNo` is empty, it becomes "", and a missing row gives null through `?.`. Both should fall into registration, provided `IsEmpty` treats null as empty, which I need to confirm. `MachineMainBLL` only has a lookup by key, so I need an expression-based `GetEntityByField` on it, and probably matching support in the layer beneath. I will add `MachineId` to the link filter and set `EnabledMark = 1` on new links.

A test should check three things. Two logins with the same device number return the same `MachineId` and leave a single link for the customer. A device that is registered but not linked to the account returns `NotRelated`, the message "设备与账号信息不匹配！", and null data.